IntArrayData's value comparisons rely on array reference identity, so two objects holding identical integers are treated as different. Copies also share the same underlying array with the original. Comparisons should go by array contents, and a deep copy should be truly independent.

Right now HasSameValue casts to IntArrayData and compares Value with ==, which for int arrays is reference equality. So two instances with equal contents but separate arrays never match. ValueIsTheSameAs is worse: it requires the argument's type to be IntArrayData and then compares Value to that object with ==. An IntArrayData is never the same reference as an int[], so this can essentially never be true. DeepCopy passes the same array to the new instance, so mutating one changes the other.

I route HasSameValue through the class's own Equals override, which probably already compares element-wise. That needs a quick check. ValueIsTheSameAs should accept a raw int[] and use SequenceEqual, treating null as matching only a null Value, and guarding against Value being null. DeepCopy clones the array, and Value?.Clone keeps null safe. Tests should cover:
- equal contents in distinct arrays
- null on each side
- a copy being unaffected when the original array is mutated